Several local and field names in this area don't say what they hold. Examples are a thread-ID field called `_thread` and a completion-thumbnail flag called `profileList`. We want names that match their meaning so readers aren't misled. Behaviour must stay exactly the same.

In MainThreadPatchRetry, the field `_thread` stores `System.Environment.CurrentManagedThreadId`, which is an int ID and not a thread object. Tick compares the current managed thread ID against it, so it only acts on the constructing thread. The name suggests a Thread reference, so I'm renaming it `_threadId` and updating its one use in Tick. The doc comment already describes the right intent and can stay as it is.

This is part of a wider naming cleanup. In the renderer, `profileList` becomes a name tied to completion thumbnails, snake_case `family_name` becomes camelCase, and vague names such as `data`, `measured2`, `ratingScale` and `marker` get descriptive ones. Every rename is private or local, so no callers outside change. Anything using reflection on the field name still needs a check.

No new test is needed. The existing tests should pass unchanged, especially those that check Tick ignores calls from other threads.